When reference sheets are set through RefSheet, sheet references are not resolved correctly, because the book's sheet names are never decoded in that case. A sheet reference has to name a sheet of the book that is also a reference sheet, so the names are needed exactly then.

Right now `sheetName` stays null unless `refSheets == null`. So names are decoded only in the case where there are no reference sheets to match against. When RefSheet has supplied reference sheets, the name array is never filled, and matching a sheet reference against the book's names cannot work. The condition is inverted, so I flip it to `refSheets != null`. I am not decoding unconditionally, because the names only matter for the reference-sheet lookup. The array is also sized `xlsBookData.maxSheet`, while `sheet` and `links` are sized `maxSheet + 1 + refSheetLen`, so any indexing into `sheetName` needs a check.

I still need to check that later uses of `sheetName` tolerate null when `refSheets` is null, since that path now skips decoding. The old comment says non-1 grbit names decode with the system ANSI code page. I want it to say Latin-1, so I must confirm the actual decode call matches that wording. Tests should cover three cases. First, a book with reference sheets whose references resolve by name. Second, names with grbit 1 in UTF-16 and non-ASCII single-byte names. Third, the no-reference-sheet path, which should still run without names.